Our hand-written C# versions of F# discriminated unions, such as DispatcherMsg and ExpSavingState in PlateMeasurement, expose their case tags only as bare integers. Callers switching on a tag have to hard-code magic numbers. Each union should publish named tag constants that match what F# generates, so that callers can match on cases by name.

Right now DispatcherMsg stores its case in an internal _tag field, where 0 is Stop and 1 is TimedOutWaitingForSavingDone. ExpSavingState is an abstract sum type whose cases are SavingInProgress and AllDoneMsgSent. F#-compiled unions carry a nested static Tags class with one const int per case. These types have no such class, so any code that reads the tag must use raw literals. I'll add a public static nested Tags class to each union. The values have to match the tag each case actually reports, in declaration order. An enum would look tidier, but the F# convention is a class of int constants, and callers compare those directly against the Tag property.

The same work runs through the other union types in the project: Router.Cmd, ConnectingState, InstrumentType, MwRModel and others. Several of them also need their CompilationMapping attributes filled in. For this file, I still need to confirm that each case constructor passes the matching tag value. A test should check that every case's Tag equals its named constant, for both DispatcherMsg and ExpSavingState.